In TimeUtils, GetLowestValueOfTwoNullableDateTimes keeps its result in a local variable with the misspelled, meaningless name "outout". Please give it a name that says what it holds, so the method is easier to read. Its behaviour must stay exactly as it is.

GetLowestValueOfTwoNullableDateTimes starts a local at null. If both arguments are non-null, it stores whichever is smaller, and dateTime2 wins when they are equal. Otherwise it stores whichever one is non-null. Then it returns the local. The only problem is the local's name, "outout", which looks like a typo of "output" and says nothing about its contents. I'm renaming it to "lowest" to match the method's intent. The variable is local, so nothing outside the method needs to change.

I could also simplify the method. The ternary repeats null checks that the enclosing if already guarantees, and the last else-if has odd indentation. Dropping those checks wouldn't change results, but I'm keeping this a pure rename so there's no risk to behaviour. A test should pin down the existing results: both null gives null, one null gives the other value, otherwise the earlier date, and equal dates return that value.